The basic editor window doesn't work properly. It opens with a leftover node in its tree that no keyboard backs. Its images come from a serialized image-list stream, which is fragile to load. Its table layout has no row sizing, so the tree does not fill the window. Worse, deleting a zone, a layout or a key-layout mode whose name is empty throws instead of updating the tree, because such elements appear under the "(Default)" label. The editor should open with a clean tree and a usable layout, and should stay in step with every removal, including unnamed elements.

Today the form's designer code fills mainTreeView with a TreeNode deserialized from the form's resources under "mainTreeView.Nodes". So the editor starts with a stray design-time node before it adds a single keyboard. The plugin fills the tree itself, one keyboard at a time through AddKeyboardTreeNode, so that resource node is only noise. It would sit at the root beside the real keyboards, and any test that counts or walks the root nodes would trip on it. I'm dropping that AddRange entirely rather than clearing the tree at start-up. The form then has nothing to deserialize for the tree, and the root holds only what the model puts there.

The image list has the same kind of dependency. Its ImageStream comes from a binary-serialized ImageListStreamer. That blob is probably the least portable thing in the resources, and I'd rather the form not depend on it loading. An image strip is a plain bitmap, and Images.AddStrip cuts it into equal-width images. The existing SetKeyName calls, starting with "application_home.png" at 0 and "keyboard.png" at 1, keep naming them by index. So the resource file needs a new "imageList.ImageStrip" image, with the icons laid out in the same order as the keys, and it should drop both the old stream and the node entry. Getting the strip order wrong would silently swap icons, so I need to check it against the SetKeyName list.

The tableLayoutPanel gets its controls, menuStrip in row 0, but it has no RowStyles. Without them the rows don't split the height the way the window needs. I'm giving it three rows: AutoSize for the first, Percent 100 for the middle, AutoSize for the last. The menu then takes its natural height, the middle row takes all the remaining space, and the last row hugs its content. I still need to confirm that the panel's RowCount and the controls placed in rows 1 and 2 match these three styles.

The real bug is in the removal methods. Every add path keys nodes through CheckDefault, which maps an empty name to the "(Default)" label. Several removal paths instead index the TreeNodeCollection with the raw name: the zone under Zones and its copy under each layout, the layout under Layouts, and the mode node under a key index. The string indexer returns null when no node has that key, so calling Remove() on the result throws a NullReferenceException whenever the name is empty. The keyboard and layout-zone levels already go through CheckDefault. So the fix is to route KeyboardZone.Name, KeyboardLayout.Name and ActualKeyLayout.Mode through CheckDefault too, which keeps lookups symmetric with how the nodes were created. A single shared lookup helper is tempting, but the paths differ per level. Applying CheckDefault at each key is the smallest change that matches what the add methods already do.

There are edge cases to look at. A non-empty name must pass through CheckDefault unchanged, or named elements would break. I should check that CheckDefault handles only the empty string and doesn't also rewrite a name that happens to equal "(Default)". In the zone removal, the loop over each layout's node removes that layout's copy of the zone. If some layout had no node for the zone, the lookup would again return null, so I should make sure the add paths always create one. The rename paths should get the same scrutiny, because they likely index by name as well.

Tests should start the editor on the default context and check that the tree's root holds only keyboard nodes. They should then remove an unnamed zone, an unnamed layout, and an actual key layout whose mode is empty, and assert that each "(Default)" node disappears from every place it appeared, with no exception. A named removal should still work as before.